The tests for construction and upgrades stop checking `client.me` partway through each flow. After a new building is started, nothing finishes it and confirms the building reaches level 1 and that the one-construction-at-a-time check allows an upgrade again. The upgrade test finishes an upgrade but never checks that the building's level went up. Both gaps should be covered so a regression in level tracking is caught.

Today InstantFinishThenConstructUpdatesMe finishes the building under way, starts a new one at 12, 18 facing "R" with 60 remaining, and confirms that CheckPopupConstructionBuildingCount returns false while it is under construction. It ends there. I want to carry it one step further: send FinishConstructBuilding(built.id, false) through SendOK. Then I assert that me.buildings[built.id].level is 1 and that CheckPopupConstructionBuildingCount returns true again. That shows the limit is released once the construction completes. The test's comment should mention the extra finish step as well.

The cancel/upgrade test already checks that construct_remain_time is cleared and that force follows the response after FinishUpgradeBuilding. It never checks the level. I will record me.buildings[2].level before StartUpgradeBuilding and assert that it equals that value plus one afterwards. A relative check fits better than a fixed number, because building 2's starting level comes from the test fixture and may change. I probably need to confirm that FinishConstructBuilding's constructor takes an id and a bool like FinishUpgradeBuilding does, and that the response handler sets the level. Only the test file changes.